The main warehouse form does not work with the reworked reader, database and warehouse pieces. Its buttons, menu items, refresh timer and reader events reach none of their handlers, and the form still calls the old reader, database and warehouse methods and reads the old settings names. Starting a session also fails: inventory begins only when the reader has to be newly connected, so no tags are reported, and antenna powers are kept only as whole numbers. The form should connect, apply antenna power including fractional dBm values, start inventory on every press, and map tags to products.

Right now frmMain declares ReaderControl as a plain private property, and none of its handlers carries a Handles clause: OnSpeedwayButtonClick, DisconnectReader, OnTagsRead, OnStatusChanged, ShowMessage, EditAssociations, ToggleInfoLabel, LoadWarehouse and OnIdleTick. As far as this form goes, nothing connects them to SecondMenuItem, PrimaryButton, ThirdMenuItem, FourthMenuItem, SecondButton, RefreshTimer or the reader's TagsRead and StatusChange events. On top of that, the form calls an older surface: ConnectReader, Shutdown and EnableAntennas on the reader; Open, Dispose, ContainsAssociation and GetAssociations on the database; ResetProducts and ReportTag on the warehouse. It also reads ReaderHostName, DatabaseFile and AntennaNPower from My.Settings.

I will wire everything declaratively with Handles, as frmSpeedway now does for Reader.TagsRead and Reader.StatusChange. Using Handles on ReaderControl.TagsRead needs a WithEvents field, so I remove the private property here. ReaderControl then has to be declared WithEvents elsewhere in the partial class, probably next to the controls, and I still need to confirm that. I could use AddHandler in InitReader instead. But every time DisconnectReader sets ReaderControl to Nothing, that approach needs a matching RemoveHandler, and WithEvents rebinds automatically when the field is reassigned. Both ToggleInfoLabel and OnIdleTick end up on RefreshTimer.Tick. OnIdleTick has an empty body, so it is harmless.

The functional bug is in LoadWarehouse. StartInventory, the DetailLabel update and the SecondButton and PrimaryButton enable flags sit inside the "Not ReaderControl.IsConnected()" block. InitReader already connects the reader, so on the very first press the reader is probably connected when that check runs, and inventory is skipped. A second press after stopping is skipped the same way. I move those four statements after the block, so inventory starts whether or not a connect was needed, while antenna settings are still reapplied only on a fresh connection. I also call _warehouse.Start() after clearing the products and the shelves.

Everything else follows the new APIs. Shutdown becomes Disconnect, and the timeouts still come from ResourceBlob. ConnectReader becomes Connect, and EnableAntennas becomes ApplyConfiguration. The reader host now comes from My.Settings.IPAddress, and the powers from Ant1Power_dBm through Ant4Power_dBm. frmSpeedway stores those as CDbl, which keeps a value like 25.5. With the old CInt path, 24.5 became 24. On the database side, Dispose becomes CloseDatabase, and opening uses OpenDatabase with "Data Source=" plus My.Settings.SQLDataSource. The condition also changes from ContainsAssociation to IsOpen, both for enabling RefreshTimer and for refreshing _associations from GetTagAssociationList. I update the comments to match: when the database is not open, _associations keeps its previous value. Tag matching calls UpdateTag instead of ReportTag.

Edge cases to keep: DisconnectReader still swallows a throw from the second Disconnect attempt and then leaves ReaderControl set. OnTagsRead and OnStatusChanged still marshal onto the UI thread. LoadWarehouse, however, calls ReaderControl.IsConnected() right after InitReader without checking that construction succeeded. If the settings file still holds the old keys, the renamed settings probably read their defaults, and that is worth checking in the settings designer.

A test should pin down four things. First, the first SecondButton click on a fresh form, and a click while already connected, both lead to StartInventory and to the two buttons being toggled. Second, a TagsRead event whose EPC is in _associations reaches UpdateTag with the right antenna. Third, a fractional power set in frmSpeedway reaches SetAntennaProperties unrounded. Fourth, PrimaryButton, the menu items and RefreshTimer actually fire their handlers, and after PrimaryButton, ReaderControl is Nothing when the reader was connected.